When a level ends, the saved real-world timestamp (day, hour, minute, second) can come out inconsistent, because each field reads the clock at a slightly different moment. Across a boundary like midnight, the stored time can be wrong. The four fields should describe one single instant.

Right now EndLvlTime in GameLvlEnTimer calls DateTime.Now separately for RealDay, RealHour, RealMin and RealSec. Each call reads the clock again. If a second, minute, hour or day rolls over between calls, the fields mix two moments. At 23:59:59.999, for example, RealDay could be stored as today while RealHour and RealMin come from just after midnight. Any later elapsed-time calculation that reads these keys would then be off by up to a day.

The fix is to read DateTime.Now once into a local and take Day, Hour, Minute and Second from that one value. I'm not switching to storing a single tick count or ISO string. That would change the key format, and other readers of these PlayerPrefs keys would need a look first. StoreTimerController.Stamp writes the same four keys the same way, so it gets the same treatment to keep both writers consistent. Other places that write or read these keys probably deserve a check too. A test should pin down that all four stored values come from one instant, ideally by injecting a fixed clock at a rollover boundary.